In the saved-items tree, clicking a file opens it but leaves the target folder unchanged. Delete, cut and save then act on whatever folder was picked before, not on the folder that holds the file. When the selected item is removed, the tree moves the selection by itself, and that can open a file the user never clicked. After the root button is pressed, the old tree item stays selected, so the file and folder buttons still act on it. Selection should always match the target the user sees.

Right now SavedTree_OnSelectedItemChanged runs SelectedFolderCommand for a Folder and SelectedFileCommand for a File, and it does so right away, inside the tree's own selection change. A file click never updates the target folder. Also, when a command removes the selected item, WPF picks a neighbour on its own while that command is still running. My handler then runs commands in the middle of the first one, and if the neighbour is a file it opens it.

I'll tell a user click from a tree-made change by checking SavedTree.IsKeyboardFocusWithin at the moment of the event. A real click focuses the tree, while a change made during a command started from a button probably doesn't. I'll also defer the work with Dispatcher.BeginInvoke so it runs after the current command finishes. For a file, I find its parent folder by a recursive search from ViewModel.NewSaveCollection over Files and Folders and make that the target. I open the file only when the user made the choice. The search can return null if the file isn't under that root; how SelectedFolderCommand handles null still needs a look. I could add a parent reference to File instead, but that touches the model for a view concern.

The root is not a tree item, so clicking the root button leaves the old TreeViewItem selected. I'll record the selected container from a TreeViewItem.Selected handler and clear IsSelected in a root-button click handler. The XAML needs to wire both handlers. Tests should check three things: clicking a file sets the target to its parent and opens it, deleting the selected item opens nothing, and the root button clears the tree selection.